Under Mono, dragging a thumbnail onto another folder's node in the tree does not reliably keep its database record intact. The file moves on disk, but the folder rescan that runs when the mouse button is released can race with the drop handler. The image can then lose its identity: its record should keep the same id and only take the new folder's number. Moving a file between folders by drag and drop should preserve its record on every platform, whatever order the release and the drop arrive in. The existing J28 test should also cover the Mono ordering.

Today `ClassThumbnail` ends a drag in its mouse-timer tick (`Mouse_Move`). Once it sees the left button is no longer down, it disables the timer and disposes the drag image. It also turns off `AllowDrop` on `fMain.TView`, restarts the file system watcher and always calls `fMain.cDiscover.Start(fMain.CurrentPath)` to rescan the current folder. On Windows the drop is delivered inside the modal drag loop, so `TView_DragDrop` has probably done its work before this tick runs. Under Mono the order can be the other way round: the tick fires first and starts a rescan while the file is still in the source folder. The drop then moves the file and its record while the rescan is in flight. My guess is that the rescan sees the file vanish and re-registers it, so the record's id doesn't survive. That is the symptom I want the test to catch.

The fix is to stop the tick from rescanning when the button was released over the tree. In that case `TView_DragDrop` owns the end of the drag: it moves the files with their records or refuses the drop. Anywhere else the drag really was abandoned, so the rescan is still wanted. I'll test this by checking whether `Cursor.Position` lies inside `fMain.TView.RectangleToScreen(fMain.TView.ClientRectangle)`. I could instead move the rescan into `TView_DragDrop`, or add a flag saying a drop is pending. But the tick can't know whether a drop will come, and a rectangle check on the cursor needs no new state. I'll update the comment above the release branch so it explains why a release over the tree is handed off.

One edge case is a release over the tree's blank area or over the current folder's own node. No move happens there, and I still need to look at whether the refusal path in `TView_DragDrop` rescans or otherwise leaves the grid consistent. Another is a release over the tree when no drop ever arrives. That would skip a rescan, and the watcher restart is the only remaining refresh.

The J28 test must reproduce the Mono order. `TView` is a property on `FrmMain`, so through reflection I'll swap in the test's own `TreeView`, the one holding the target node. Then I set `Cursor.Position` to the node's screen point and call `f.cThbnail.Mouse_Move()` before invoking `TView_DragDrop`. A `Finally` puts the original tree back. Setting the cursor position may depend on the test environment, which is worth keeping in mind if it turns flaky.

The test then waits until `f.cDiscover.isRun` is false so any rescan has finished. It reads b.jpg's id before the drag and asserts it is unchanged afterwards. The existing checks stay: the file has moved on disk, the record points at the other folder, and only a.jpg remains in `ThumbnailList`.